Importing an arc whose start and end points sit exactly opposite each other across the center (a half circle) yields an invalid midpoint, with infinite or NaN coordinates. Such arcs should import with a valid point on the circle, like any other arc.

The midpoint routine takes vectors from the center to the start and end points and averages them into `old`. It then scales `old` back to the radius using the ratio of the start vector's length to `old`'s length, and flips the sign when `CheckArcAngle(angle)` holds. For a half circle the two vectors cancel, so `old` is the zero vector. The divisor becomes zero, and the ratio comes out infinite or NaN. Those values then spread into the returned point.

I will compute `old`'s length once and reuse it as the divisor. If that length is zero, I return early with the start vector rotated a quarter turn, (-y, x), added to the center, and a z of 0. That point is on the circle and at right angles to the chord, which is right for a semicircle. Because of the early return, the `CheckArcAngle` flip never runs for this case. So whether the quarter turn always matches the arc's direction, or should depend on `angle` too, still needs a look. The check is for exact zero only. Nearly opposite points still give a very large but finite ratio, which should behave. A test should pin down an exact half circle with a known center and radius, checking that the result is finite and lies on the circle.